The MQTT payload parser has two failure cases today. When the device type is a literal (no "$"), the list of type entries comes out at the wrong length if the id results differ from the raw token count. When a value token is not an object, or is an empty object, parsing crashes. The parser should keep the type entries aligned with the resulting ids, and it should handle non-object or empty value tokens without throwing.

In the literal-type branch, the code adds msgDefs.DeviceTypePath once for each element of tokens. The ids themselves, though, probably come from GetResultList(tokens, s0), which can return a different number of entries than the raw tokens. When the counts differ, types and ids stop lining up. I'll iterate over GetResultList(tokens, s0) so that each resulting id gets exactly one type. It's probably worth checking that GetResultList has no side effects when it is called here as well.

In the Value handling, the code casts token straight to JObject and calls properties.First(). A scalar or array token makes the cast throw, and an empty object makes First() throw. I'll break out early when the token's type isn't Object. I'll also use FirstOrDefault()?.Value.ToString(), so an empty object leaves specialText null and then hits the existing break for a count of at most one. Tests should cover a scalar value, an empty object, and a literal type paired with ids whose result count differs from the token count.